Weapon attachments and consumed spirits are meant to change how the hero moves: jump height, run speed, how hard he falls, how fast he dashes and how long a dash lasts. Today movement ignores all of them. Jumps, running, gravity and dashes always use the fixed base values, so these attachments do nothing you can see or feel. Movement should take the hero's attachments into account. Enemies and other non-hero characters that share the movement code must behave exactly as they do now.

Movement currently works only from its constants and the character's own speed. A new jump sets m_moveDirection.y to JUMP_SPEED. Running uses m_forwardInput * RUN_SPEED * m_character.SpeedModifier plus m_forwardForce. Gravity subtracts m_gravity * Time.deltaTime, clamped at -MAX_FALL_SPEED. A dash sets x to ±DASH_SPEED, and the state update ends the dash once m_dashTimer reaches DASH_TIME. None of these paths ask the hero's attachments for anything, so the attachment hooks for jump, movement, gravity, dash speed and dash time have no effect.

The hooks come in two kinds, and I want to respect that. Jump, movement and gravity modifiers are percentages. Several attachments should add together and then scale the base, so the factor is 1 + total / 100. Dash speed and dash time modifiers read as multipliers, so for those I take the product across the attachments, using the player's AttachmentsProduct. I'll put the percent case in a small private helper, because it is used three times. The helper casts m_character to Player and returns 1.0 when that cast fails, so enemies keep their current numbers. The dash code already has a player or a_player reference nearby, so I'll apply the product inline with the same null check.

Some edge cases need care. The run modifier multiplies alongside the existing SpeedModifier. It does not replace it, and the m_forwardForce term stays outside it. The rooted case stays at zero. The gravity factor scales only the per-frame decrement, so the -MAX_FALL_SPEED clamp still bounds the fall. A gravity total at or below -100 percent would stop or reverse gravity, so the attachment data probably needs a look to confirm no such value exists. The scaled dash time is checked every frame against m_dashTimer, so an attachment equipped mid-dash takes effect right away, which is acceptable. The jump factor applies only at the moment the jump starts. The jump boost is left alone.

The attachment aggregation on Player and the hook methods on WeaponAttachment have to exist for this to work. Other systems use them too, such as spells, pickups and damage. Tests should cover these cases: a hero with no attachments moves exactly as before; a +50 jump attachment gives 1.5 times JUMP_SPEED; two dash-speed multipliers combine by product; a longer dash-time factor delays the switch to STATE_DashingCooldown; and a non-player character using this component is unaffected.